IRAS generation fails in two situations. When the parameter query returns no rows, the code reads row 0 of dt_Param unguarded and throws instead of continuing with default settings. Also, in an IR21 run, some employees end up with a null CPFEE and no CPF or voluntary contribution values, because the regular IRAS figures are never pulled in for them. I want the process to survive a missing parameter row. In IR21 runs, any employee without CPF data should get the normal figures, while employees already covered by the IR21 data keep theirs.

Right after the database call succeeds, the code reads AUTO_COMPUTE_RESIDENCE, NSP1 and NSP2 from row 0 of dt_Param with no check. The Bonus region just below already tests that dt_Param exists and has rows. So an empty parameter result crashes here before that guard is ever reached. I'll wrap the three assignments in the same check. bAutoComputeResidentValue, NSP_CODE1 and NSP_CODE2 then keep whatever values item already holds. That matches how the bonus block behaves, and I'd rather be consistent than invent defaults.

The second problem is in the block gated by `!bIr21`. It calls a_IR.GenerateIRAS to build dtSub, then walks dtMain, zeroing CPFEE, VOLEMPER, VOLEMPEE and the related fields before filling them. When bIr21 is true the whole block is skipped. Any dtMain row not populated by the IR21-specific path is left with CPFEE null. I'll also enter the block when dtMain.Select("CPFEE IS NULL") finds rows. That targets only the broken case, so IR21 runs that are already complete behave as before.

Entering the block in IR21 mode must not overwrite employees whose figures came from the IR21 path. I'm assuming those are the employees present in dtMCO; that's probably right, but the earlier code that fills dtMCO needs a look. In the loop, when bIr21 is set, I'll skip any dr whose EMP_NO matches a dtMCO row. The match uses a trimmed EMP_NO inside a string filter, so an EMP_NO containing a quote would break the Select; worth checking the data. Tests should cover three cases. First, an empty dt_Param must not throw. Second, an IR21 run with a mix of dtMCO employees and others must leave the dtMCO rows unchanged and fill CPFEE for the rest. Third, a non-IR21 run must produce the same output as today.